The calculate-rule form misbehaves in three ways. It cannot be opened for a report that has no parameter list. When a table has blank leading columns, a column counted from the end of the table picks the wrong cell, shifted by the number of those empty columns. And the link that opens the data grid fails if the row or column box is empty. The form should open without parameters, count columns from the end exactly as rows are counted, and open the grid even with empty boxes.

The constructor loops over reportParams directly, so a null list throws before the form exists. The simplest fix is to loop over an empty array when the list is null. Nothing else in that loop needs to change: defaultParamValue just stays null.

For columns counted from the end, the constructor shows columnIndex + ColCount + 1 - emptyColumnCount, and checkBoxCol_CheckedChanged flips the value with ColCount + 1 - colIndex - emptyColumnCount. The toggle's comment admits that this differs from the row handling, which uses only the count. The empty columns are probably already accounted for where the rule is resolved against the table, so subtracting emptyColumnCount here shifts every from-end column by that amount. That only shows on tables with blank leading columns. I will drop the subtraction in both places so the column mirrors the row. With ColCount 6, a columnIndex of -2 then displays 5 and toggles to 2. The two formulas have to agree, because the constructor's value is fed straight into the toggle. I will also update the comments, which quote the old numbers.

The browse link calls Convert.ToInt32 on row.Text and column.Text, so an empty box throws a FormatException. Using int.TryParse gives 0 for an empty or invalid box, and the grid still opens. How the from-end branches treat a 0 still needs a look.

Tests should pin down three things. First, constructing the form with null parameters on a table whose first column is blank, entering a column with the from-end box checked, and getting the expected cell from getRuleValue. Second, opening the grid link with the row box cleared. Third, the existing from-end row behaviour, which must stay unchanged.